When a player taps an arena grunt and the missile camera switches to bullet time to follow the shot, the camera should keep that shot in view, ahead of where it is looking. We need a regression test on the Arena_Crash_Site mission so that a camera placed behind or beside the shot gets caught before players see a missed follow-cam.

The suite already drives missions through helpers. Mission loads a scene, Section and Wave set up the arena, Gun returns the MissileCameraManager, Tap and FiredShot fire and capture the shot, and Shoot resolves the hit. Nothing yet checks where the camera sits while it tracks. I'll load Arena_Crash_Site, start wave 1, and run 30 frames so the first wave's BadGuy exists. Then I tap at the grunt's screen position and take the fired ProjectileBase. After 5 more frames I assert that missileCam.IsTracking() is true, so the test actually covers the bullet-time case and not the normal view.

For "in front" I use the dot product of Camera.main's forward vector with the offset from the camera to the shot, and require it to be positive. Checking that the shot lands inside the viewport would be stricter, but it depends on framing details and could break for harmless reasons. The dot test only catches the failure we care about: the shot ending up behind the view. Afterwards I hit the grunt with Shoot so the shot finishes cleanly, then assert that m_errors is empty, because a camera bug could also show up as logged errors.